When sync sends a whole receipt or payment that is waiting in the financial group outbox, the server accepts it, but the device does not reliably keep a record of that acceptance. The server's response is not stored with the queued command, the audit entry written on success has no response in it, and marking the command complete is not tied to the same database work that applies the committed version locally. A queued group save should be sent once, leave its server-committed version in place, and be marked complete together with that version.

Today the send path parses the saved payload, calls `_gateway.SaveAsync`, checks the result with `ValidateAccepted`, and passes `result.Snapshot` to `ApplyAcceptedAsync`. The result object itself is never kept on the command, so `ServerResponseJson` is probably still null when the apply step writes the "FinancialGroupSaved" history entry, whose `AfterJson` includes `command.ServerResponseJson`. At the end of the apply step, `FinancialGroupCommandStore.Complete(saved)` is called without the open `db` context, so completion seems to happen apart from the transaction that writes the snapshot and the change history. If that transaction does not commit (for example when `RequireMember` throws), the command and the local rows may disagree about what happened.

My plan is to serialize the gateway result into `saved.ServerResponseJson` right after the call, before validating it, so the apply step and the audit both have it. Then I will replace the synchronous `Complete` with an async `CompleteAsync` that takes the same `db`, the command, and the response JSON. That way completion is written to the database in the same unit of work as the snapshot rows, and the member re-check still stops everything before commit. Adding another context or a separate save call would bring back the gap, so I am not doing that. The store's new method needs to be written. I also need to check the other callers of `Complete` and see whether the reference to `command` inside the apply step is the same object as `saved` on this path.

The test should add a payment with its two budget lines and queue an outbox command keyed by the header's message, then run sync. It should then assert that the command row has `CompletedUtc` set and a stored response, that the committed version is what stays locally, and that exactly one history entry for the save exists.